The registry-kind values used across the Anagrafiche and Tabelle screens mix plural names (Clienti, Leads, Agenti, Vettori), an English "None" and a long "TuttiITipi". They should use one consistent singular Italian naming, with each value's numeric code unchanged, because those codes are what is stored in the TipoAnagrafica and TipoCliFor columns. Every screen must keep selecting the same lookup view and locking behaviour.

In this form, a switch on the chosen TipoAnagrafica drives the mailing-list rows. For the "all types" value, RigheMailingList becomes read-only. For each specific kind, the rows are unlocked and IdAnagrafica.ViewName is set to the matching lookup view, such as "AnagraficaLeads", "AnagraficaAgenti" or "AnagraficaVettori". Once the enum members are renamed to Tutti, Lead, Agente and Vettore, the old case labels no longer compile, so each one has to follow the rename. The view-name strings stay plural because they name database views, not enum members. I also need to check the Clienti and Fornitori labels in the section between these cases, so they match Cliente and Fornitore.

I could keep the old names as obsolete aliases, but two names for the same value would keep the inconsistency alive. A straight rename is cleaner. What matters is that the numeric values do not move: Nessuno 0, Cliente 1, Fornitore 2, Lead 3, Agente 4. Stored rows and the SQL that reads 1 as customer and 3 as lead depend on those codes. Other switches on the enum, in Anagrafiche and elsewhere, need the same rename. A test should check two things. First, the all-types value makes the rows read-only. Second, each specific kind unlocks them and sets the expected view name.